Check-in, cancel-checkout and version history act on whichever document was most recently opened from the explorer, not on the document that is active in Word. If a user opens two repository documents and then checks in, cancels the checkout of, or views the history of the first one, the add-in uses the second one's record. The wrong document can be checked in or released, and the wrong history can be listed and compared. These three actions should always apply to the active Word document, using the repository record registered for that file.

Right now the controller keeps one field, actualUUid, that is set only when a document is opened from the explorer. Check-in and cancel-checkout look up the tracking record with docXML.getQuasaToDocument(path, actualUUid). The version history handler puts actualUUid straight into versionHistoryForm.uuid, and the comment there says it is not read from the document passed in. So all three features follow the last explorer open, not the active document. That is a problem as soon as more than one repository document is open, or when a document came into Word some other way.

For check-in and cancel-checkout I already have the active document's full path, and isQuasaToDocument(path) is checked first. The record should be found by the file alone, through a getQuasaToDocument(path) lookup. I still need to look at the XML tracking class: it probably needs a single-argument overload that matches on path only, or the existing lookup changes shape. I could instead keep the two-argument call and first set actualUUid from the path, but that keeps a shared field in a place that does not need it. Matching by file is the plain fix.

Version history is different. versionButtonAccepted runs later, after the dialog closes, and uses actualUUid to fetch the chosen version and compare it. So that handler still needs the field. When the history is shown I set actualUUid to the uuid registered for document.FullName, and give that same value to the form. The listed history and the version fetched for comparison then belong to the same, active document. I also update the class summary, the field comment and the versionButtonAccepted summary so they describe this, not "last opened".

The edge case to check is an active document with no tracking record. getQuasaToDocument can return null, and the check-in and cancel-checkout paths already test for that. For the history path I need to look at how a missing record is handled. Tests should open two repository documents, make the first one active, and confirm that check-in, cancel-checkout and the history/compare all use the first one's uuid and record.